The Gantt chart control's designer code still uses the default name `panel1` for the panel that holds the date bar, row bar, column bar, the field, and both scroll bars. Other forms in the solution have the same problem: `panel1`, `groupBox1`, `label1`, `header3`, `columnHeader2`. One local dictionary is also misspelled as `attachablity`. These names say nothing about what the controls do, so the layout code is hard to read and maintain. Each control should get a name that describes its role, with no change to appearance or behaviour, so people working on these forms can tell what each one is at a glance.

In the Gantt chart's InitializeComponent, a single `System.Windows.Forms.Panel` named `panel1` is created. It is anchored on all four sides and has AutoScroll turned on. It holds `dateBar`, `horizontalScroll`, `verticalScroll`, `rowBar`, `columnBar` and `field`, sits at (0, 3) with size 762×431, and is added to the GanttChart control. Its other children already have meaningful names. The container is the only one left with the default, which is odd because it is the surface the whole chart is drawn on. I'll call it `chartPanel`. That says what it hosts without repeating the names of its children.

This is a pure rename, and the designer repeats the identifier in many places. The rename has to cover the constructor call, SuspendLayout and ResumeLayout, the region comment, every property assignment, each of the six `Controls.Add` calls, the `Controls.Add` on the user control itself, and the private field declaration. The `Name` string also changes from "panel1" to "chartPanel". Name is runtime-visible, so I want to be sure nothing looks the panel up by that string. A `Controls.Find("panel1")` or something similar would break quietly. Any non-designer code in the partial class that touches `panel1` probably needs updating too, perhaps for scroll handling or resizing. A compile will catch field references, but not string lookups, so I'll search the project for the literal as well. All layout values stay exactly as they are: anchors, AutoScroll, location, size, TabIndex and the order of children. Child order affects z-order and docking, so I won't reorder anything.

I'm doing the rename by hand rather than through the designer. Reopening the form in the designer can rewrite and reorder the whole file, and that would bury a simple rename in churn. A hand edit keeps the change to identifiers only. The same approach applies to the sibling forms: the roles/permissions control with its `header1`–`header5` labels, the group management window with its labels and column headers, and the resource window with its `label1` and the misspelled `attachablity` dictionary. For each one I need to check that code-behind and event handlers agree with the new field names.

There isn't much behaviour for a test to pin down. The main check is that the solution builds. Beyond that, a quick smoke test should instantiate the Gantt chart and confirm the panel still contains its six children with the same bounds, and that scrolling still works. For the resource window, the filter that lists a resource when it is attachable or has a non-empty confirmation string should give the same results after the dictionary is renamed.